The EDocConvert tool is gaining a wizard that imports files from a data area into a TORMETO Hub folder the user picks. The Hub client in this file cannot yet create folders under a given parent, and it cannot set a node's access control list, including whether the node inherits permissions. Without both, the import cannot rebuild the source folder hierarchy in Hub or carry its permissions across. The client needs to do both and surface Hub errors the same way its other calls do.

The client class already wraps Hub REST calls in a fixed pattern, as the existing InviteUserAsync and the methods before it show. Each method validates its arguments with Japanese messages, then calls HubClient.SendAsync with a JsonContent body, a cancellation token and the ignore_cancel_persistent flag. On a non-success status it throws the result of response.CreateExceptionAsync(). A try/catch captures ex.Message and rethrows, which probably exists so the message can be inspected in the debugger. Nothing in the client yet creates a folder or writes an ACL. The new import view model needs both.

I'll add two methods that follow this same pattern and don't introduce a new helper. CreateFolderAsync posts { name } to /d/api/v1/folders/{parentNodeId}/children, reads the JSON response and returns its node_id. The caller needs that id as the parent for nested folders and later for uploads. UpdateAclAsync PUTs { inherit, acl } to /d/api/v1/nodes/{nodeId}/acl. I type acl as IEnumerable<object> so the importer can pass anonymous entry objects without a dedicated model. The downside is that the shape of each entry is not checked at compile time, so the importer has to build entries that match Hub's schema. Empty parentNodeId, name or nodeId throws ArgumentException, and a null acl throws ArgumentNullException. An empty acl is allowed, because with inherit true that is probably a normal request.

I'm not sure Hub always returns node_id on a successful create. If it doesn't, the method returns null rather than throwing, so the importer should check for that. A test should pin down the HTTP methods, the paths, the JSON body property names, that node_id is returned, and that a non-success status produces the exception from CreateExceptionAsync.